The test classes for the death flow and the missions carry requirement codes in their names and summaries. There are method prefixes like F2_, F3_H5_, G4_…_G5_ and class summaries that open with "F2-F5 and H5:" or "G2-G6:". These codes mean nothing to someone reading the tests or a failure report. They also clutter the names and go stale if the numbering changes. The tests should be named only for the behaviour they check, and the summaries should just describe what is covered. What each test asserts must stay exactly as it is.

Right now each test in DeathTests starts with a code such as F2_, F4_ or F5_, and one stacks two, F3_H5_. In MissionTests one name even splits a code into the middle, G4_BuyingAMissionChargesItsRansomAndRefusesWhenShort_G5_ItsSlotShowsTheMark. The class summaries open with the same ranges. The rest of each name already says what the test checks, as in TheRecordIsSavedAndShownAndAShorterRunLeavesIt. So the codes add nothing a reader can use, and they make the test list hard to scan.

I will strip the prefixes and the leading ranges from the summaries and leave the descriptive part untouched. The split MissionTests name needs care: I will join its two halves with "And", giving BuyingAMissionChargesItsRansomAndRefusesWhenShortAndItsSlotShowsTheMark. I will not split it into two tests, because the body is one scenario sharing a temp prefs file. Two tests that both become F5_…-free in DeathTests are TheRecordIsSavedAndShownAndAShorterRunLeavesIt and TheLowestFriendsScoreAboveADistanceIsFoundAndNoneAboveTheTopScore. They stay distinct, so no names collide, and the same holds for the two G3 and two G6 tests.

Only names and doc comments change here. Bodies, helpers like ToOffer and IntoRunWith, and the [Fact] attributes stay as they are. The only risk is outside these files. A run filter, CI script or document that picks tests by the old names or by an F/G prefix would probably stop matching, so I need to search the project for those strings before finishing. No new test is needed. The check is that both classes still build and that the same number of facts is discovered and passes as before.